Three spreadsheet problems need fixing. A CSV whose rows have fewer cells than there are labels breaks when one of those short rows is read. A value containing a comma is written out bare, so reading the file back splits it into two cells. A time-like cell such as "12:30" reports its type as TimeSpan but does not hold a TimeSpan value. Short rows should read as just the cells they have, commas should survive a write and read round trip, and a cell's value should match its detected type.

Table.Raw loops over Labels.Length and indexes Items[number][i], so a row shorter than the label list throws. A file with "1,2" then "3" gets labels "0" and "1", and Raw(1) runs past the row's only cell. I will bound the loop by the row's own length as well, so Raw(1) yields just 3. The column setter has the same shape of problem: it writes Items[i][index] for every element of the incoming sequence without checking the row count or the row length. It should stop at the last row and skip rows too short for the column.

ToCSV joins labels and cells with plain commas, so "x,z" comes out as 1,x,z and reads back as the wrong number of fields. I will wrap any field containing a comma in double quotes, for labels and for cells alike. The reader's line splitting probably already treats a quoted field as one value, but I still need to check that. Fields that contain a quote character are not handled by this change. A test should expect the exact text a,b / 1,"x,z" / 2,y, and reading the file back should give "x,z" in row 0, column b.

In the Cell string constructor, after DetectDateTimeFormat runs, Value is set to this.ToString(). That probably replaces the parsed value with a string, so Type() and Value disagree for "12:30". I will remove that assignment and keep the format for ToString to use. The test asserts that Value is a TimeSpan, alongside the existing Type() check.